When a document already carries a place of issue that is not exactly five digits, it is silently replaced with the issuer's postal code. A value the caller set should be kept. The issuer's postal code should only fill in a missing place of issue.

Right now the fallback for `registro.LugarExpedicion` runs whenever the value fails the `^[0-9]{5}$` pattern. That pattern exists to catch builders that wrote a partial-payment flag into that field. But it also discards anything else that is not five bare digits: values with surrounding spaces, other formats, or any deliberate value. It swaps in `Emisor.CodigoPostalExpedicion`, or `Emisor.CodigoPostal` if that is empty, without any signal. Guessing intent from the field's shape hides bad input and overrides good input. So I want the default to apply only when the field is empty. That is also how the neighbouring `UsoCFDI` default works.

With this change, a builder that puts the wrong data in `LugarExpedicion` keeps that data, so those builders probably need a look. The fallback order stays the same: `CodigoPostalExpedicion` first, then `CodigoPostal`. Tests should cover three cases. A non-empty, non-five-digit value must survive. An empty value must take `CodigoPostalExpedicion`. An empty value with an empty `CodigoPostalExpedicion` must take `CodigoPostal`.